The nested helper inside DocumentStore is named for teaching recommendations, and its handle on the owning store has an unclear name (aelo). Both misdescribe the code. Teaching recommendations for learning eligibility are now read directly in DocumentStore. I want names that say what each piece actually holds, with no change in behaviour.

Today TeachingRecommendationScope.ReadRecommendations calls aelo.ReadTeachingRecommendations when batchId is set. It passes the type keys, a per-type count of distinct confirmed documents limited to readableTypeDocuments, and the fields. TypeFieldScope keeps an instance of this class in its recommendations field. The eligibility path in DocumentStore now has its own local Teaching() function. That function returns null when there is no batch and otherwise calls ReadTeachingRecommendations itself. So naming the nested class after teaching recommendations misleads. What it really carries is the confirmed types and the documents behind them, so I'm renaming it ConfirmedTypeIndex. I'm also calling its reference to the owning store simply store.

This is a rename only. The field declaration and constructor for aelo probably sit in another part of this partial class and still need a look so they match store. Every other use of the old class name needs updating too. A test should confirm the results are unchanged. With no batch, the eligibility result's teaching list is null rather than empty. With a batch, each confirmed type counts its distinct readable documents.